The two resource-tool entries under the "资源" menu carry a `tsslNewResCatcher`/`tsslOldResCatcher` prefix, which reads like status-strip labels. In fact they are menu items. Rename them and their click handlers so they follow the form's `tsmi` naming convention and are not mistaken for status-bar controls.

Both menu entries, "新版资源工具" and "旧版资源工具", are declared as ToolStripMenuItem and sit in tsmiResource's DropDownItems. Their names still use the `tssl` prefix, which the form otherwise uses for status labels such as tsslTimer. The new-tool handler opens a localhost URL built from the current entity's "rno". The old-tool handler launches rescatcher.exe from the metelconsole folder. Neither behaviour changes; this is only a naming fix.

The rename has to happen consistently in three places in the designer file: the field declarations, the construction and DropDownItems list, and the Name property and Click wiring. Each `EventHandler` must then point at the renamed tsmiNewResCatcher_Click and tsmiOldResCatcher_Click methods in the code-behind, or the build breaks. Any other references to the old names are probably worth a search. The check that matters is a clean compile, plus clicking both menu entries to confirm they still fire.